The code comments in the launcher's PC-limit view are written in Chinese, which makes them hard to follow for contributors who read only English. They should be rewritten in English with the same meaning so the whole team can understand and maintain this screen.

PcLimitView has two Chinese comments. The summary on the class says it is the screen shown when this PC's count is used up. The comment inside the DataContextChanged handler explains that when there are several holders, the topology switches to column widths of 3*,72,2*. The handler itself checks whether DataContext is a PcLimitViewModel with HasManyHolders and, if so, sets Diagram.ColumnDefinitions. Another comment in the constructor is already in English, so these two stand out.

I am only translating, keeping the meaning exact and leaving the handler untouched. That means no behaviour changes and no test is needed. The column string in the comment has to match the literal passed to ColumnDefinitions. The same cleanup probably applies to other files in the project, and those still need a look, but this file only needs its two comments replaced.